The entity classes in SmartLibrary.DB.Shared mark their single-object navigation properties (Device, HardCodedIoFunctions, Triggers, InputConfig) as one-to-many. That mislabels each relationship, so related rows don't resolve properly. The relationships should be declared correctly. This entity also needs to reach both its rising trigger and its falling trigger.

Each navigation property on this entity holds a single object: one Device, one HardCodedIoFunctions, one Triggers, one InputConfig. Yet each is tagged [OneToMany], which implies a collection. The ORM probably can't wire the foreign key from this row to its parent under that attribute. Every relationship here is really many rows pointing at one parent, so it should be [ManyToOne]. Two sibling entities have the same mistake on their Device property and need the same fix.

The trigger case is harder. The entity refers to two rows in Triggers, one rising and one falling. A bare [ManyToOne] on one Triggers property can't tell which key to use. So I'm naming the key explicitly with nameof(FkRisingTrigger) on the existing Triggers property, and adding a FallingTrigger property bound to nameof(FkFallingTrigger). nameof keeps the key names checked by the compiler. I'm keeping the existing Triggers property name so current callers still compile.

I still need to confirm that FkRisingTrigger and FkFallingTrigger exist on this class with matching [ForeignKey] attributes. A test should save and reload a row with distinct rising and falling triggers, and check that each navigation resolves to the correct trigger and to the Device.